When the print spooler is stopped, asking for the printer list throws the RPC error 1722 (RPC server unavailable). It should return an empty list instead. Pages that list printers can then show that there are none and hint at starting the service. Repair steps that only need the printer list should stop failing with a raw RPC message.

Today GetPrinters fetches the default printer name and then calls Enumerate over EnumPrinters with local and connection flags. Any Win32Exception from that call reaches the caller. With the spooler stopped, that exception is 1722, so the printer list and every repair step built on it fail with the RPC message. Listing no printers is the honest answer here. I will catch only the Win32Exception whose NativeErrorCode is 1722 and return an empty array. I'll add a named constant so the filter reads clearly. Other errors still propagate. I leave GetJobs and PurgeJobs alone, because a stopped spooler really does block job access. Callers of those still get the error or false. GetDefaultPrinterName runs first, and I still need to check how it behaves with the spooler down.

Tests need to change along with this. The spooler test keeps its 1722 assertion for GetJobs and its false result for PurgeJobs, but GetPrinters must now return empty. In the repair run, the jobs step now reports success with "没有卡住的打印任务". The default-printer step warns with "系统中没有已安装的打印机". The dead-ports step still fails with the 1722 message.